On Mono, a service operation that throws a plain FaultException with its own code and reason reaches the typed WCF client as a generic internal error. The code and reason are lost. Callers need the actual fault code, such as the company file login failure, to react correctly. The client should see the same code and reason as it does on .NET.

Today ProvideFault in the error handler returns early whenever the error is null or is a FaultException. It leaves the fault message to the runtime. On .NET that is fine, but Mono's WCF treats a plain FaultException as an internal error, so the client gets a generic fault instead of the service's code and reason. I build the fault myself only when the error's exact type is FaultException, using CreateMessageFault and the exception's Action with the given MessageVersion. Typed FaultException<T> and other subclasses keep falling through to the existing early return. That way detail-carrying faults are left as they are.

In the tests, I add a branch to the test orders service: placing "refused" throws a FaultException with the CompanyFileLoginFailed code and a password message. The new test calls Place("refused") through the typed client. It pins down that e.Code.Name and e.Reason come back exactly as the service threw them.